When design components are unregistered, whether all at once or one by one, only the list of all figures is updated, and composite figures stay tracked. The composite list should stay consistent with the all-figures list so that removed composites no longer linger or get acted on.

Right now UnRegisterDesignComponents clears only m_allFigures, and UnRegisterDesignComponent removes the item only from m_allFigures. Any composite figure stays in m_compositeFigures after it has been unregistered, and the doc comment even states that composite figures stay registered. Whatever later walks m_compositeFigures probably keeps seeing figures that are gone from the design. The fix clears m_compositeFigures alongside m_allFigures and updates the summary to match. In the single-item path I remove the item from m_compositeFigures only when it is an ICanvasCompositeFigurePresenter, since plain figures never belong there.

The size handlers stay registered, as the comment still says. Whether their subscriptions should be detached too needs a separate look, so I leave that alone here. Removing an item that is not in the list is harmless, because List.Remove just returns false. A test should register a composite, unregister it both singly and in bulk, and assert it is gone from both lists.